The "search SQL file" button (and searching a .java source) often finds nothing, or fails to open the SQL, right after parsing. The parsed SQL and its logical-name "_J" variant are listed from the MC7_SRC\SQL_TEMP folder straight away, but the files may not be on disk yet, especially when earlier per-table writes from DB info analysis are still pending. The search should reliably see the SQL it just produced, whatever else is still being written.

Today the SQL writer sends every file, including the tmpFlg writes into MC7_SRC\SQL_TEMP, through one shared background queue, and its own doc comment says the file may not exist yet when it returns. OnActionBtnSrchSQL parses the file and then enumerates SQL_TEMP right away to read the SQL and the logical-name SQL. That is a race. If the queue is still draining a backlog, such as the many table SQL files DB info analysis produces, the temp files are simply not there yet. Separately, the extension check compares fi.Extension with "java", but FileInfo.Extension includes the leading dot, so that check never matched .java files. I'll compare with ".java".

I could wait for the queue to drain before listing, but that ties the button to unrelated pending writes and needs a drain signal. It is simpler for tmpFlg writes to bypass the queue and write synchronously with the same output encoding. The early return for unchanged content under modChk should still come before the write, so modChk behaviour stays the same. The doc comment needs updating too.

The test should pin this down. First fill the queue with about 200 large table writes, then parse a SQL file, and assert that exactly one matching .sql is already in SQL_TEMP, that it contains MAM_ITEM, and that its _J.sql companion exists. I'll also add column-search assertions to the query search test.